Transparent layers that use back-to-front sorting do not draw strictly from far to near when meshes on the same layer have different materials. The material and input-layout hashes outrank distance in the sort key, so a nearer mesh can be drawn before a farther one and blending comes out wrong. Front-to-back layers have the opposite problem: they sort purely by distance and ignore the material grouping meant to cut state changes. Back-to-front should order by distance first, front-to-back should group by material and layout first, and the code comments should describe this.

DistanceSortingMesh builds a 64-bit sort key. Render state order is at the top, then the bias at bit 44. Below that there are two packings. The first puts the material hash at OpaqueMaterialHashShift and the input layout at OpaqueInputLayoutHashShift, with the distance in the low 24 bits. The second puts the distance at AlphaDistanceShift (bits 20..43), with the material and layout hashes below it. Today the switch on SortMode gives the material-first packing to BackToFront and the distance-first packing to FrontToBack. The later switch that ORs in the distance matches this: BackToFront inverts the key and places it in the low bits, and FrontToBack shifts it up to AlphaDistanceShift.

So the code agrees with itself but is assigned the wrong way round. For transparent geometry, drawing far to near matters more than grouping by material. For opaque geometry, distance is only a hint for early-z, and grouping by material and layout saves binding changes. The constant names already express the intended mapping: the "Opaque" shifts are for the material-first packing and the "Alpha" shifts are for the distance-first packing. Only the case labels are swapped. The summary comments are also wrong: the comment on the render-state shifts says back-to-front, and the comment on AlphaDistanceShift talks about front-to-back and "nearer objects".

I could swap the constant names instead, but the Opaque/Alpha naming fits the semantics I want, so I will swap the SortMode labels in both switches. Both switches have to change together. If I flipped only the key-layout switch, the distance would land on top of the material or layout bits and corrupt the key. After the fix, BackToFront still applies the bit inversion so farther objects get smaller keys. It just shifts the result to AlphaDistanceShift. FrontToBack ORs the distance into the low bits without inverting it. I will also fix the remarks block so it documents both layouts.

On ranges: 24 distance bits at shift 20 end at bit 43, directly under the bias field at 44, so nothing overlaps. The material and layout hashes are masked before they are shifted, so they stay inside 10..19 and 0..9. I need to keep the cast to ulong before the left shift by AlphaDistanceShift, otherwise the upper distance bits could be lost if distanceKey is a narrower type.

The test should place three meshes on one BackToFront layer at increasing depth. It should give the middle one a different material but keep the same LayerDescription, so only the material hash differs. It should then assert that the vertex buffers are bound in far, middle, near order. A FrontToBack test that checks material grouping would also be worth adding.